The Excel-export helper and the config reader are hard to follow because of misleading names. The local that holds an app-setting value is called iCity, although it has nothing to do with cities. The download folder path is held in Ww3root. The loop over a table's columns calls each column DataRow. A region title reads "產生indows Excel", with the W missing. The DateTime check on cell values finds the type by looking up a name string. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in what the output file contains or where it is written.

Right now GetAppSetting reads ConfigurationManager.AppSettings[configKey] into an object named iCity, checks it for null, and calls ToString on it. The indexer already gives back a string, so storing it as object and then turning it back into a string adds nothing. The name iCity also has nothing to do with what the method does. I'll make the local a string named AppValue and return it as it is when it isn't null. The default value is still used when the key is missing, and an empty string from config is still returned as an empty string, just as before.

In _GenerateExcel, the folder chosen from the DownLoadPath setting lives in Ww3root. That name hints at a web root, but the value is really the physical download folder. It is either an absolute path, when the setting contains a colon, or ApplicationPhyPath with the relative setting added on. I'll rename it DownLoadPhyPath so the name says what it holds. The rename reaches its declaration, both branches of the colon test, and the ChkPhyPathExists call that builds the StreamWriter path. The colon test stays as it is, and so does the way the path is put together.

The header loop walks ObjDataTable.Columns but calls the loop variable DataRow. That is confusing, because the next loop, over rows, really does use DataRow for rows and DataColumn for columns. I'll rename the header variable DataColumn. The two loops are separate foreach blocks, so the scopes do not overlap and the new name does not clash with anything. The header text still comes from GetChinaFieldName on the upper-cased column name.

For the cell type test, the code compares DataRow[DataColumn].GetType() with System.Type.GetType("System.DateTime") twice in one expression. typeof(DateTime) gives the same Type object, is checked by the compiler, and skips a name lookup. Using it does not change which cells get the DateTime TD class or the yyyy/MM/dd HH:mm:ss format. DBNull cells still fail the test, as before. I'll leave alone the fact that _SetTempText is only set when GenerateExcelReadRow has a subscriber, since that is not part of this cleanup. I'll also fix the region label to "產生Windows Excel".

Nothing outside this file should need to change. Every rename is a local variable or loop variable, and all public signatures stay the same, including GetAppSetting, GetFENLANIXConfig, the GenerateExcelReadRow event and _DownLoadFileName. It is still worth a quick search for any commented-out code or string-based use of the old names, but for compiled code the changes are private to each method.

A test should pin down that nothing has changed in behaviour. GetAppSetting should return the configured string when the key exists and the default when it is missing. Exporting a DataTable with a DateTime column, a string column and a null value should give the same file at the same path, once with an absolute DownLoadPath that has a drive colon and once with a relative one. The header cells should carry the mapped Chinese names, and only the DateTime cells should get the DateTime class and the fixed format.